The logo coordinate checks on the main setup form accept input when only one of the four coordinates is a number. For example, "10", "x", "", "y" passes. Both the PO logo check and the Finance logo check should accept coordinates only when all four are whole numbers, so bad logo placements are rejected.

CheckLogoPO and CheckLogoFin each put their four strings into an array and return coordinates.Any(int.TryParse). So a single parsable value is enough to return true, even when the other three are blank or junk. The comments above each return even describe this: ("10", "x", "", "y") gives true. That cannot be the intent for a four-part coordinate format like 0000,0000,0000,0000. The fix is to switch both to All, which keeps the one-line shape and fixes the rule. I also need to rewrite the comments so they state that all four must parse. Adding a per-field check would be more code for the same result.

The edge cases are an empty string and a single trailing empty value. TryParse rejects both, so both should now fail. I'm adding a theory test that runs against both method names through reflection on the form. It covers three cases: all four numeric gives true, the mixed ("10", "x", "", "y") set gives false, and three numbers with one blank gives false. Callers of these methods probably deserve a look to confirm they expect the stricter result.